Comments in the build menu code still refer to members by old short names such as bQ(), bK(), hnt, lqo, lrb and hjb, but the code beside them now uses names like HasBoard(), CanSpawnEnemies(), ZoomFactor, Group, Kind and LocalPlayer. A reader has to guess which member a comment means, and some comments no longer match the condition right under them. Every comment should name members exactly as the code spells them, so the explanations can be read directly against the logic. Behaviour must not change. Related files have the same drift and are being brought in line too.

Several comments in this file explain logic using identifiers the code no longer uses. The open handler says categories are rebuilt to re-read "the bQ()/bK() conditions" and "the hlj rank". The basics group explains its extra building with "neither bQ() nor bK() holds", yet the condition under it calls GameSession.GetInstance().HasBoard() and CanSpawnEnemies(). The bonus segment calls the multiplier hnt, but the code reads ZoomFactor. CountPlacedBuildings filters on building.HasHealth(), building.Group and session.LocalPlayer.Level, while the comment speaks of W(), lqo and A(). It also calls building.Kind lrb. The detail pane's note on reading progress says hjb, but the line reads LocalPlayer.Gold. None of this is a runtime fault. It is a readability fault: each comment asks the reader to map an unclear short name onto the real member.

The fix is to rewrite each stale reference with the member the adjacent code actually uses, and leave every statement and its meaning intact. For most of them the mapping is certain because the very next line names the member: HasBoard and CanSpawnEnemies in the basics check, ZoomFactor in the bonus computation, HasHealth, Group and Level in the count filter, Kind in the tally key, and LocalPlayer in the progress read. The "hlj rank" in the open handler has no line right beside it. I'll name it SpawnInterval, but I want to check BuildCategories first to confirm that SpawnInterval is what it reads.

I considered dropping the old names and rephrasing the comments in more general prose. I prefer a direct substitution. The comments are accurate about behaviour, for example that 1.25 gives 25 and 1.004 rounds to 0, and that ahH() entries are tallied under fH(). Only the identifiers are wrong, so changing only those keeps the reasoning intact and the review small. I'll also leave StringTable references such as ahH(), fH() and aDx() alone. Those are still the real member names the code calls, so renaming them in comments would make them wrong.

The other touched files carry the same drift. The minimap comments use A() and a() for Width() and Height(), kfd for Lane, and lqz for Position. The reward menu says hjb.A, aO(), hxa, hzj, Y(), jgp, hij and hik. The spawner mentions ntm and bQ()/lrb. Those get the same treatment so the codebase reads consistently. There are probably more comments elsewhere using the old short names, and it is worth searching for the rest rather than assuming this set is complete. Some references, such as the caster's iyf, kwl and kam, are still real member names in the code and stay as they are.

Since only comments change, nothing behavioural needs a new test. The build output should be unaffected, and existing tests should behave exactly as before. What is worth pinning down is the review check itself. Each renamed identifier in a comment should match a member used within the same method, and no old short names like bQ, hnt, lqo, lrb or hjb should remain in comments in this file.